When the user navigates back to a list, a fresh view logic is created, loaded and given the state the previous one saved. The restored values arrive, but the screen does not fully reflect them. In the appointment week view, the week, Monday-to-Sunday and day captions keep showing the default dates until something else triggers a refresh. In the proof-of-care view, the section toggles for medication, prescription and injection are restored without the UI being told. Returning to a list should show exactly the state the user left. A test should cover both views.

In the appointment view logic, the MondayDate setter raises the seven day captions and WeekCaption right after scheduling the delayed filter refresh. The TodayDate setter raises DayCaption the same way. State restoration, however, probably writes the saved fields directly and then raises PropertyChanged for the related property names such as MondayDate and TodayDate, without going through the setters. So the caption notifications never fire and the bound captions stay stale. Rather than duplicating the caption calls in some restore hook, I will override OnPropertyChanged. Whenever "MondayDate" is raised, by the setter or by a restore, it also raises all the Monday–Sunday captions and WeekCaption. "TodayDate" likewise raises DayCaption. I then drop the explicit calls from the setters so nothing fires twice. The override recurses only for the caption names, which match neither branch, so it terminates.

In the proof-of-care logic, the [ViewLogicState] fields behind MedikationOn, VerordnungOn and InjektionOn are named _medOn, _verordOn and _injOn. Restore probably derives the property to notify from the field name. With these abbreviations, the derived name does not match the real property, so no change is announced. I will rename the fields to _medikationOn, _verordnungOn and _injektionOn. I still need to check whether anything else in the project refers to the old field names, or whether already-saved state is keyed by them.

The test runs under VLTestHost.Gate. It shows a TerminVL for one resident, moves the week forward by 7 days and the day by 2, then saves that state into a new TerminVL. It checks that the week, Monday and day captions match the original. It also checks that WeekCaption, MondayCaption, SundayCaption and DayCaption were heard. The test then waits, for at most 5000 ms, until neither logic has a long action in progress. For the proof-of-care view, it checks that the section toggles were notified, including PflegeleistungAdditionalOn, and that their values came back as set.